Upgrading a plain (old-format) database file may leave the source file locked when the upgrade fails, as it does under Mono. Whether the upgrade succeeds or throws, no handle on the original file should stay open, so it can be reopened exclusively afterward. This needs a regression test.

The only change is a test. It builds a plain database with PlainDatabase("old.lpr") and calls Upgrade through IUpgradeDatabaseFormatProvider. Under Mono the rebuild is expected to throw (the README covers this), so the test swallows any exception. What matters is what comes after: opening the file with FileShare.None and ReadWrite access. That open fails if the provider still holds a connection or stream on the source. Doing this check on both the success and failure paths covers the case I care about most, cleanup when the upgrade throws partway.

I'm not testing whether the upgrade itself succeeds. That depends on the platform, and other tests probably already check it. If this test fails, the next step is to make sure the upgrade code disposes its handles in finally or using blocks, and that may need a look. Pooled connections could also keep the file open, which is worth keeping in mind.